The main menu built for the Menu scene is silent. The main menu has no sound for the intro finishing, and the dialog controller has none for clicks, toggles, or dialogs opening and closing. Those sounds should play the way the real scene plays them.

The stats dialog also keeps its own hard-coded list of achievements, separate from the game's achievement definitions, so the two can drift apart. It should list the game's actual achievements, and the final one should stay hidden until it is earned.

Finally, the dialog builders should not stay public unless something outside the menu needs them.

The menu builder wires MainMenu and a DialogController onto the root. It sets triggers, the MenuPose component, the background image, the dialogs, the fallback dialog and the list of dialogs the controller knows. It never assigns completedIntroSound on the menu, or clickSound, toggleSound, openDialogSound and closeDialogSound on the controller. Whenever the menu or controller reaches for one of those, nothing plays, or the code has to tolerate a missing reference. The new MenusTests drive the menu through real clicks, key taps, Escape through the dialog stack, and option toggles, so these paths will actually run. I want the sound fields populated the way the scene would populate them.

For the sounds I'll use the Emitter helper rather than building audio objects by hand. The menu sound goes on the menu's own GameObject and the controller sounds go on root, next to the controller. Each gets a descriptive name such as "Click Sound" or "Open Dialog Sound", so a test or a scene search can find them. I'm passing 1 as the last argument for all five, matching each other. What that parameter controls is worth a glance at Emitter before settling.

The stats dialog iterates a private AchievementList of id, title, description and a hidden flag. Those ids are meant to match the Steam app, so a second copy here is a liability. I'll loop over the shared Achievements list instead. It carries five fields, and the stats panel only needs the first three, so the last two are discarded. The shared list has no hidden flag in a form I'd use here. So I'll mark as hidden the entry whose id equals the last entry's id, and comment that it shows once achieved.

That reproduces the old behaviour only if the shared list keeps the last-area achievement last, so I should confirm its order. Calling Achievements.Last() inside the loop is fine for a list this short. It is never evaluated on an empty list, because the loop body doesn't run then.

ItemIcon, ConfirmDialog, OptionsDialog and StatsDialog are public, and the header comment says the in-game UI builds the same dialogs through them. If nothing outside this class calls them any more, they should be private and the comment should drop that sentence, since it would be false. I still need to search the project for callers, the in-game UI in particular, before narrowing them. If one turns up, it has to build its own or the visibility stays.

Tests should pin a few things. Clicking through the menu and dialogs, and letting or skipping the intro, must not trip over missing sounds. The stats dialog should contain one "Achievement <id>" entry per shared achievement, with placeholder title and description taken from that list. Only the final achievement should have hidden set. The existing MenusTests flow covers several of these: Escape down the stack, the confirm dialog, and local co-op with character switching. A check on the achievement entries and their hidden flags is probably the main addition.